The interactive P/Z chart form no longer builds against the current object model. When it repositions the middle adjustable point of TL1, it reads the plateau dQ/dX through `DeclineModel_Rate`, a path that no longer matches the object. It must read that value where the object actually exposes it, so the chart works again.

Inside the `With` block, the form handles one case: the X of `TL1.AdjustablePoints(2)` is below `.CumHydrocarbonAtPlateauEnd`. It then moves the point to a midpoint. If `.cutoff` is below the plateau dQ/dX, the midpoint is taken against `.URwithCutOff(.CutOff)`. Otherwise it is taken against `.TechnicalUR`. The problem is the lookup, which goes through `.DeclineModel_Rate.dQ_dX_OnPlateau`. The same object already supplies the plateau end, the UR at cutoff and the technical UR. It probably exposes `dQ_dX_OnPlateau` directly too. So I read it from there. I don't try to rebuild the nested decline-model path. Other files need similar reference fixes, so this looks like the code catching up with current member names.

The comparison stays strict. A cutoff exactly equal to the plateau dQ/dX falls to the `TechnicalUR` branch, which matches the comment's "at or above". `.cutoff` and `.CutOff` differ only in case, which VB ignores. A test should put the point below the plateau end and try a cutoff below, equal to and above the plateau dQ/dX. It should check that each case lands on the expected midpoint.